The shared test base can't yet support the new enemy, world and menu test suites. They need effect and drop prefabs whose spawned copies can be counted by tag. They need UI controls created with a chosen starting visibility. The helper that records received messages also has to capture a stopJumping message.

The abstract Host base already gives tests Make, Col and Count, where Count returns the number of objects carrying a tag. Its Told component records messages such as godModeOn, gameOver and Hit. The new enemy tests assign prefabs like Smash, Star and Key and then check spawned copies through Count. For that they need a bare GameObject named and tagged the same, and Make probably does more than that. I'm adding a short Fx(tag) helper. Because the prefab is itself tagged, every count includes it, which is why the tests write 1 + 7 and 1 + 3. A comment should say so.

The menu tests construct many dfPanel, dfLabel, dfButton and dfEventBinding fields. A generic Control<T> creates a GameObject named after the type and adds T. When T is a dfControl it also sets IsVisible, defaulting to visible. Non-control components like dfEventBinding are simply skipped. Some behaviour under test probably sends stopJumping, so Told logs it as well. The tests should pin exact star counts, drop counts and visibility changes.